The comparison and equality members of this tag-based type in rh_plugin copy each `_tag` into local variables before comparing. That adds noise without adding meaning. I want the CompareTo-style and Equals-style members to compare the tags directly. They must behave exactly as before, so that ordering and equality of tags stay the same for existing callers.

Today each of the four members (two ordering comparisons and two equality checks) first handles nulls. It then copies `this._tag` and the other object's `_tag` into `tag1` and `tag2`. Ordering returns 0 when they are equal and otherwise their difference. Equality returns whether they match. The locals do no work. They exist only to be compared once, and they repeat the same two lines in four places. I'll write the expressions against `_tag` directly and leave the null branches untouched. Pulling the comparison into a shared helper is an option, but four one-liners are clear enough that a helper would add indirection without saving much.

The existing comment says tags lie in 0..10, so subtraction cannot overflow. I keep that comment beside the expression it describes. Nothing else should need to change, because the results are identical. A test should pin down the behavior. Equal tags compare as 0 and Equals returns true. Roof (5) against Slab (1) compares as 4, and the reverse as -4. A null argument yields 1 or false as it does today.